The combine step that groups entries by material reads the backing array of the entity list through a local variable named simply `array`. The name says nothing about what the data is, which makes the material-run loop harder to follow next to the comments about sorting and segments. Rename it so the code reads in terms of the combine entries it handles. Behaviour must stay exactly the same.

Today the method takes `entities.GetData()` into a local called `array`. If `_combineMaterials` has one element, it passes a single `ArraySegment<CombineEntry>` over the first `entities.Count` items to `CombineIntoMeshes`. Otherwise it walks the sorted data, growing `endIndex` while `MaterialIndex` matches the value at `startIndex`, and hands each run off as its own segment. The logic is fine. The problem is only the generic local name, which hides that these are the `CombineEntry` items the comments describe. I'll rename it to `entries` at every use: the single-material call, both `MaterialIndex` reads, and the per-run segment.

I'm keeping this a pure rename. I won't switch to indexing `entities` directly, because the comment says `GetData` exposes the backing array so segments can index straight into it, and that choice should stay. Nothing else needs to change: the bounds, the `count` capture, and the run-splitting conditions are untouched, and the variable is local, so no other code refers to it. Existing tests of the combine path should pass unchanged. The cases worth having covered are a single material, several materials with runs, and an empty list, and each should produce the same segments as now.